Calls made through the newer SiteKiosk runtime COM interfaces reach the wrong native methods. Through ISiteKioskUI7, CreateBrowserWindowEx and the members after it do not land where they should. ISKDownloadList2 has the same problem: members it adds beyond ISKDownloadList are misaligned. Each derived interface should lay out every inherited member, properties included, in the same order as the native interface, so every call hits the intended native method. The classes that implement these interfaces must keep compiling and working, and callers that use the older interfaces must see no change.

A ComImport interface gets its vtable only from the members it declares itself. Inheriting from another .NET interface does not add the parent's slots. That is why ISiteKioskUI7 redeclares the ISiteKioskUI6 members. Today it redeclares only the methods with DispId 1 to 13. It leaves out the properties: Workarea, CommonDialogs, PopupManager, HideConfigWarnDlg, MainWindowArea, SplitWindowArea, SplitWindowVisible and DockingSide. Each accessor of a property takes its own vtable slot, so every missing getter and setter moves later members onto earlier native slots. CreateBrowserWindowEx is the clear victim. The doc comment even warns that dropping a member has exactly this effect, yet the interface already drops several.

The second mistake is CreateRectangle. ISiteKioskUI7 places it in DispId order and claims each interface may keep its own order. That is wrong for a derived COM interface: its leading slots must match its parent's native layout exactly. In ISiteKioskUI6, CreateRectangle comes after HideConfigWarnDlg. I will copy ISiteKioskUI6's declaration order: CreateDateTimeFormatter, then the three getter-only properties, then HideConfigWarnDlg, then CreateRectangle, then MainWindowArea, SplitWindowArea, SplitWindowVisible and DockingSide, then DispId 13 onward. The doc comments on the interface and on CreateRectangle need rewording so they no longer describe the wrong rule. Each property keeps its DispId and its marshalling, as ISiteKioskUI6 has them: IDispatch for the object-valued ones, BStr for DockingSide, and getters and setters where the native interface has both.

ISKDownloadList2 has the same flaw in a smaller form. It re-declares GetEnumerator with `new`, but not Count, the Index indexer, DownloadFolder, DownloadLimit or ActiveDownloads. So its DispId 100 method and everything after it sit too early in the vtable. I will redeclare these with `new` around GetEnumerator, in the parent's order: Count first, then GetEnumerator, then the indexer and the three getters. They keep the same MethodImpl flags and marshalling as the parent, including Struct for the indexer's return value and BStr for DownloadFolder.

I could fix only the call sites by casting down to the older interface before calling. That leaves the broken layout in place for any other caller and does nothing for native code that calls through the derived vtable. The layout itself has to be right. I could also try to lean on inheritance to supply the slots, but the runtime does not work that way for ComImport interfaces.

Adding `new` members to these interfaces forces every class that implements them to supply matching members. The coclass behind ISiteKioskUI7 needs explicit `extern` implementations for all eight properties, with the same marshalling. The download-list class needs explicit ISKDownloadList2 implementations for Count, the indexer and the three getters, and its doc comment should name both interfaces. The same pattern probably affects other versioned pairs, such as INetwork3 over INetwork2 and ISiteKiosk9 over ISiteKiosk8. Their property sets should be checked and given the same treatment, with explicit implementations in their classes. Properties that are explicit-only stay reachable only through an interface reference, and existing callers of the older interfaces keep their current slots.

A test should pin the vtable layout rather than behaviour. I would use Marshal.GetComSlotForMethodInfo to check two things for ISiteKioskUI7. First, its leading slots match ISiteKioskUI6's member for member, in declaration order, with CreateRectangle directly after HideConfigWarnDlg's accessors. Second, CreateBrowserWindowEx falls right after the inherited block. The same kind of check for ISKDownloadList2 against ISKDownloadList protects the DispId 100 method's slot. A compile-level check that each implementing class still satisfies its interfaces guards against a missing accessor.